The QuestHud row-height estimate calls a helper named `h0` that fetches the first deal panel. The name tells a reader nothing, so the fallback path is hard to follow. Give it a name that says what it returns, with no change in behaviour.

The row-count calculation in QuestHud takes the median of the compacted row heights. When there are no rows yet, it falls back to the first panel's MainLabel preferredHeight plus 8, or 20 plus 8 if there is no label. That lookup goes through a private helper called `h0`, which returns the first QuestHUDUI in the list, or null when the list is empty. Nothing in the name says that. Other parts of the project are getting the same treatment for unclear locals such as `using_`, `shorta`, `head2` and `short_`, so this helper belongs in the same cleanup.

I'm renaming it to `FirstDeal` and leaving its body and the null-conditional chain exactly as they are. The empty-list case still yields null, so the 20f fallback still applies. The helper is private, so the rename only touches callers in this file. The one call site I know of is the fallback expression, and I should check the rest of the file for any other uses. Since behaviour doesn't change, no new test is needed; a successful compile and the existing row-count results are enough to confirm it.